The MediaDB table migrators don't build cleanly against the current multimedia and plugin-host namespaces. This file pulls in a stale `CalleVex.Common.Multimedia` import and an ambiguous nested `global::PluginHost` using to reach `ImageHelper`. Thumbnail extraction during video migration should resolve unambiguously so the project compiles and migration keeps working.

Today `VideoTableMigrator` gets at `ImageHelper` through a `using global::PluginHost;` placed inside the `Kies.Common.MediaDB` namespace, next to a file-level `using CalleVex.Common.Multimedia;`. When a row has a non-null "Image" byte array, it calls `ImageHelper.LoadScaleDownBytesImage` and writes the thumbnail under the Personal folder's `\Quavilor\Kies\thumbnail\video`. The music and photo migrators use the same `ImageHelper` call through a file-level `using PluginHost;`, and I'm changing all three the same way. I drop the broad imports and qualify the single call as `PluginHost.ImageHelper`. That way a same-named `ImageHelper` in another imported namespace can't silently win, and no `PluginHost` types leak into the rest of the file.

The `CalleVex` import looks unused here, but I still need to confirm nothing else in this file depends on it. Elsewhere the enum renames (`EContentsType.Playlist`, `EPlaylistType.User`, `EBookGroupType.Title`/`None`) need matching updates. A test should check that a migrated video row with image bytes still produces a scaled thumbnail file, and that a null image is skipped.